The number of supported languages is hardcoded as 3 in two places in the localized-texts class: the size of the per-language table and the bounds check in get_texto. Adding a language means hunting down these literals, and missing one silently sends the new language to Spanish or leaves it unallocated. The language count should come from a single source tied to the Idioma enum.

Right now textos is allocated as new string[3][], and get_texto only indexes into it when (uint)idioma < 3. Otherwise it uses esp. Per entry, it also falls back to esp when the text is null. The literal 3 stands for "number of languages", and there are three per-language arrays (esp, eng, it). Nothing ties that number to the Idioma enum, though. If a fourth language is added to Idioma and to the static constructor, but one of these 3s is left alone, the language either gets no slot or is quietly routed to Spanish.

I'm using Idioma.NIDIOMAS, which follows the same sentinel pattern as Cods.NTEXTOS for the text arrays, and using it for both the allocation and the bounds check. I'm not making the check look at textos.Length. Keeping the enum as the one authority reads more consistently with how Cods is handled. NIDIOMAS must be the last enum member, and its value must equal the number of arrays the static constructor puts into textos. That constructor probably still needs a look to make sure every slot gets filled. Tests should check three things. Each real language returns its own text. A null entry falls back to Spanish. A value at or beyond NIDIOMAS, including NIDIOMAS itself, returns the Spanish text rather than throwing.